When the wizard's Finish button is pressed, nothing is put on the desktop. Finish should do one of two things. It should apply the saved desktop page chosen on the first page. Otherwise it should build a page from the selected Flash movie, using the chosen alignment, stretch, background colour and optional background picture, and apply that page.

The form already handles Cancel by calling Application.Exit. The alignment buttons feed GetAlign, and ActiveDesktop.ApplyPage takes a page path. What is missing is a Finish handler that gathers the wizard's choices. If wpHtm is visible, the user is choosing an existing page. In that case I join FilePath and the selected livHTM item name with Path.DirectorySeparatorChar, apply it, and return. Otherwise I create oWriteHTM for the selected livSwfFile movie before calling GetAlign, since GetAlign probably writes the alignment onto that object. Then I set SetStretch and SetBackColor, and set the picture only when chkPicture is checked. I pass the path returned by Write to ApplyPage.

For the picture, I only override the placement for Tile or Center. Stretch is already the default in WriteHTM, and an unchecked picture leaves SetPicture empty. I still need to check how this handler gets connected to AdvancedWizard1's Finish event. I also need to check that each page requires a selection, because SelectedItems(0) fails on an empty list. The tests should cover WriteHTM's output: the picture placement styles and the header reading it depends on.